The `fcpin` and `fcwrite` commands misread short argument lists. A pin with "input" but no input id is treated as if pinning were switched off. A write that names an input or parameter but gives no value takes the id as the value and writes it. Both should stop with the usage message instead.

Today `Pin` takes the pinning path only when `args.Length > 4` and `args[3]` is not "off". So "fcpin plant 1 1 input", with four arguments, falls through to the other branch, probably the unpin one. I am lowering the bound to `> 3` so that any word other than "off" goes to `LoadInputs`/`FindInput`. That should report the missing id as "missing input id"; I still need to confirm that `FindInput` produces that text.

`Write` currently takes `args.Last()` whenever there are more than three arguments. With "input 105" the 105 is the input id, yet it gets parsed and written as the value. I am instead reading a fixed position: index 5 when there are more than four arguments, after the kind and id, and index 3 otherwise. `ElementAtOrDefault` gives null when that slot is absent. The exception then says "missing value" rather than quoting an empty string.

A test through `Shell` should check three cases, each giving its message before " (usage: ":
- "fcpin plant 1 1 input"
- "fcwrite plant 1 1 parameter 201"
- "fcwrite plant 1 1 input 105"